Two bugs in the building-use and slope-question UI. When dimensions are in use, the length, width, height, diameter, bushel capacity and disabled-control values saved with each building use come from the wrong section/occupancy document, so saved data can be wrong. Also, slope question text is compared in its raw stored form rather than as it is displayed, so a slope choice shown in the user's profile language may not match its question and its value goes unrecognised. Saved dimensions must belong to the use being saved, and slope matching must work under any display profile.

In the block guarded by _useDimensions, the dimension fields of useDataToSave are copied from secOccDoc. The loop builds a list of buildingUses, and the per-use document it is iterating over is probably aSecOccDoc. Copying from secOccDoc likely means every use gets the same, or stale, dimensions. I'll switch all six assignments, including the DBCHDisabledControl cast, to aSecOccDoc. I should check that aSecOccDoc is in scope at that point and that secOccDoc isn't needed there for any other reason. A test should save two uses with different dimensions and confirm each one keeps its own values.

In the slope loop, questionDescription is slopes[i].Desc, compared with slopeText using ==. slopeText is probably the displayed string, so the raw description only matches when no translation applies. I'll run Desc through _pXVWrit.Translator.IHEldaVioRealToDisp with _pXVWrit.ProfileCode before comparing. That way I don't have to reverse-translate slopeText, and the comparison stays exact. I need to check that the translator returns the input unchanged when there is no mapping. Tests should cover matching both with a translated profile and with the default profile.